In PresetCtrl, the two fields that hold the user's scan settings during a preset scan have vague names, tempIgnore and generateType. Nothing about them says they are saved copies waiting to be written back. Rename them so their role is clear, alongside the similar clean-up of unclear names elsewhere (the splash instance, the rotary image lists, the worker dictionary). Behaviour must stay exactly the same.

overrideScanSettings copies Processing_IgnoreCutPlanes and Scanning_Generation_Type from Properties.Settings.Default into tempIgnore and generateType. It then forces raw-data settings for the preset scan. restoreScanSettings writes the two fields back. The trouble is that generateType reads like the generation type in effect right now, not the one saved earlier. tempIgnore does not say what is being ignored. I'm renaming them savedIgnoreCutPlanes and savedGenerateType so the save/restore pairing can be read straight from the declaration.

Adding a third field for _IgnoreRotaryTransform would be tempting, but the restore sets it to false on purpose, and the comment says so. Saving it would change behaviour, so I'm leaving it alone. This is a pure rename. Both fields are private, so the only uses I expect are the two methods and the declarations, though I'll search the class to be sure nothing else touches them. No test needs new assertions. An existing or quick check that a preset scan followed by restore leaves both settings at their earlier values should still pass, and _IgnoreRotaryTransform should still end up false.